This view model ignores HomeKit data. When a HomeKit file is imported on the module side, or a HomeKit product is picked on the MCU side, this screen never learns of it. So it cannot offer that product's services for selection. It should keep the imported model and show the chosen product's services.

Right now Register only subscribes to the language-change message. Other parts of the app publish HomeKit data that this view model never receives. That data is the imported HomeKitServiceModel under "HomeKitMoudleCmdUC" and the selected product number under "HomeKitProduct". The odd spelling of the first token is probably what the sender uses, so I must match it exactly. I need to check that against the publisher. Other view models in the project already follow the same Messenger.Default.Register pattern, for example the dynamic-password check. Adding two more registrations here fits that style better than any direct coupling between view models.

The model message simply stores into DataModel.HKModel. For the product message I look up the entry in HK_Data whose ProNumber equals the product. I project its Services into ComboboxInfoModel_HK with Mark as Obj, Name as Text and the service as DataItem, then wrap them in a new ObservableCollection. The product can arrive before any model is imported, or not match any entry. In both cases the null-conditionals fall back to an empty collection. A test should cover a known product, an unknown product, and a product sent before the model. The last one probably means the list has to be refreshed once the model arrives, which still needs a look.